Several report queries in this form read their rows through an SqlCeDataReader that is never reliably closed or disposed. The reader stays open until the garbage collector happens to clean it up, and if reading a row throws partway through, nothing releases it at all. On a SQL Server Compact database that is queried repeatedly from the same screen, these leftover readers pile up and hold resources longer than they should. Each reader should be released as soon as its rows have been read, whether the loop finishes normally or fails, without changing what the reports show.

In each of the six query branches here, the code builds cmd3, binds @k_id, @k_bolum and @kart_grup, and then assigns the result of cmd3.ExecuteReader() to a plain local, dr3. A while (dr3.Read()) loop then walks the rows. Nothing in these branches guarantees that dr3 is disposed afterwards. If there is a dr3.Close() further down, it only runs when the loop completes, and I still need to check whether one exists. An exception while reading a row would skip it either way.

I want each reader disposed deterministically, and a using statement around the reader is the simplest fix. It disposes dr3 on both the normal path and the exception path, and it matches the style already used for the commands elsewhere in the project. Adding a try/finally with an explicit Close would work too, but it is noisier and easy to get wrong across six near-identical copies. I'll keep the change to the declaration itself and leave the loop bodies alone, so row handling stays exactly the same.

There is one subtlety. A using statement without braces covers only the single statement that follows it. In four of the branches that statement is the while loop, which is what I want. In the first two branches there are blank lines after the declaration, so I need to confirm that the next real statement there is also the reading loop. Because dr3's scope now ends with that statement, any later reference to it, such as a trailing dr3.Close(), will no longer compile. Those references have to be removed or moved inside the loop.

The other forms that build the same kind of report and door-lookup queries have the same pattern, with their own reader variables. They need the same treatment, and where a reader is assigned to an existing variable, the using can wrap that assignment.

A test should run each report branch and check that the output rows are unchanged. It should also force an error partway through reading and confirm that the reader and connection can still be used for a following query.